Across the UI code, shared clinic lookups are written as bare `Clinic.` calls: fetching a clinic by ID, the current clinic, all clinics, and local agencies. It is not clear which `Clinic` they resolve to, because more than one `Clinic` appears to be reachable where these pages and helpers are compiled. The vendor food instrument generation page uses this lookup for the mock participant's clinic and for its EBT requests. These lookups should clearly reach the data-model clinic, and each should return the same clinic data it returns today.

Right now this page reads the fictional participant's clinic in four places. When the selection changes, it stores `Clinic.GetClinicByID(...)` in `m_MockParticipantClinic`. The issue-card branch of `CreateEBTUpdateEBARequest`, `CreateEBTCardIssuanceRequest` and `CreateEBTCardReplacementRequest` each call `Clinic.GetClinic(...)`. All of these pass `SelectedFictionalParticipant.ClinicID`. The bare name `Clinic` depends on name resolution, and I think a second `Clinic`, probably a view-model class, shadows or competes with `Tormevo.Model.Clinic` here. The assignment popup has a comment about wrapping the current clinic in a view model, which supports that. The same pattern shows up in the popup, in `InstrumentHelper` and in `CaseloadFundAllocation`.

I will qualify each static call as `Model.Clinic.X`. This pins the call to the model class without touching imports project-wide. I will not rename the other class, because that would spread far beyond these call sites. `CaseloadFundAllocation` also calls `GetFirstClinicIDByLocalAgencyFromCache`, and the model class has to provide that method so the qualified call compiles. Its rule is to return the lowest clinic ID for the agency, or 0 when the agency has none, and the caller's `clincid > 0` check depends on that 0.

The local declarations stay as `As Clinic`, and so does the type of `m_MockParticipantClinic`. I still need to check that each of them resolves to a type that can hold what the model's `GetClinic` and `GetClinicByID` return. If any of them resolves to the view model, the assignment will fail to compile or need a conversion. The EBT request constructors take `participantClinic`, so their parameter types need the same check. A build is the main proof. Beyond that, a test should confirm that selecting a fictional participant still caches that participant's clinic, and that card issuance, replacement and EBA update requests are built with the clinic matching `ClinicID`.